The Match viewer picks its report layout by switching on its own module-specific category names (Full, Detail, SdBySdFull and so on), while the other test viewers are moving to one common set of category names. Match should answer the same shared categories, so a report request resolves consistently across all test modules.

Today the lookup maps Full and Detail to MatchDetailSubReport, and SdBySdFull and SdBySdDetail to SideBySideMatchDetailSubSubReport. Summary and SdBySdSummary break out with reportType still null, which means Match offers no layout for them. Apart from Detail and Summary, those names belong only to Match. Soae, Tymp, Basd, AbrQuick, TeoaeQuick, Vemp and the others are being moved to the same shared category set, so a caller asking for "master with one detail" or "side by side" would probably find no matching Match case. I'm keeping the same shape and only renaming the labels. MasterOneDetail and MasterSelectedDetails go to the detail sub-report. SideBySideDetailReport and SideBySide go to the side-by-side one. MasterDetailOverview and Immittance stay explicit no-layout cases.

I could collapse the null cases into the initial null value. But the sibling viewers keep them as explicit cases, so Match keeps them too for consistency. Any unlisted category still returns null, because reportType starts as null. I still need to look for other references to the old Match category names elsewhere in the project, for example in report registration or callers, and update them. A test should pin down that each of the six shared categories gives the expected type, and that the two overview-style categories give null.